Several billing screens refer to view columns by names the views probably no longer expose. The bill-info-by-number-or-circuit list keys on a "first column" field and sorts on a "sort order" field. Its mission-funded caption step looks for NoCharge_* columns, so the three "Total Mission Funded …" captions are never applied. The lookup of sets with no billed assignment joins the primary-number-on-set view on a Set_GUID field. These lists should run against the real column names: keyed by the billed-history record, sorted by item number or name, captioned correctly, and joined on the set's identifier.

The summary listing for numbers or circuits calls DoList with summarySchema.Fn on BilledHistoryCombinedCostByExtensionSummary.Fields.First_Column as the display key and orders by the SortOrder field. The key and the sort are the view's actual columns only if those enum members still match columns of the view, and I believe they no longer do. The natural per-row identity of this summary is the billed history record, so BilledHistoryGUID is the key. Item_Number_or_Name is the value a user reads in the list, so it is the sort column. Ordering by it sorts as text, not numerically. That is acceptable for directory numbers and circuit names, but a test should pin the expected order so nobody "fixes" it later. I also need to confirm that BilledHistoryGUID is unique per row in this view, because a duplicate key would break the list's row binding.

The caption block is quieter about failing. SetColumnCaptionIfColumnExists sets a caption only when the column is present, so passing NoCharge_OT_Charges, NoCharge_MR_Charges and NoCharge_CL_Charges produces no error. The three mission-funded columns just keep their raw names. The view's fields are named Total_Mission_Funded_One_Time_Charges, _Recurring_Charges and _Call_Charges, and those are what the lookups must use. The caption strings themselves do not change. I won't rewrite the helper to complain about missing columns, because its tolerance is deliberate: the comment says captions apply to every account type and only where the column exists.

In the query for sets without a billed assignment, the inner join ties setSchema's GUID to pnSchema's Set_GUID. If the primary-number-on-set view exposes the set's identifier as GUID, the join names a column that is not there and the query fails. The fix is to reference View.PrimaryNumberOnSet.Fields.GUID. The left outer join to the association table and the IS NULL filter on BilledAssignmentGUIDFieldName stay as they are. Before relying on it, I still need to check that the view's GUID really is the set's GUID and not a row identifier of its own; otherwise the join would silently match nothing.

I'll fix these by pointing at the correct enum members instead of adding aliases or new SQL. The schema classes are the single place that names columns, and bypassing them with string literals would repeat the same drift. That does mean every new member name has to exist on the View classes, which I need to confirm. The same mismatch pattern probably shows up elsewhere too, such as the portal combined summary caption for mission-funded charges, the circuit list view fields, and the package list order-by fields. Those should be aligned alongside this work.

Tests should run the number-or-circuit summary list and assert three things: the key column is BilledHistoryGUID, rows come back ordered by Item_Number_or_Name, and the three mission-funded columns carry their captions when present. They should also run the unassigned-set query and confirm it executes and returns sets whose primary number comes from the view.